Through the diagnostics, callers can start the automatic 10 MHz reference cal, and it is tested end to end. The manual 10 MHz reference cal (the manual 100 MHz cal on the Krakatoa model) and the source cal are not tested. The manual cal must be trusted to run at the DAC number the caller enters. The manual front end names the manual cal by a value other than the one the cal code uses. Starting either cal should leave the instrument back in MEAS with sweeping resumed, and the source cal should log that it exists.

Today the 10 MHz cal type enum lists Auto, MANUAL, Manual and MECH_CHANGE as four separate values. The 100 MHz one has NoSource as its own value after MECH_CHANGE. The manual front end names the manual cal MANUAL or NoSource, and the cal path probably keys on Manual. If so, a manual cal started from that side never runs as a manual cal. That would mean the DAC number the caller enters is not the one the instrument ends up at.

Rather than adding extra switch cases wherever the cal type is checked, I make the front-end names aliases: MANUAL = Manual and NoSource = Manual. Then every existing comparison against Manual holds no matter which name the caller uses. This has a side effect. Taking MANUAL out from between Auto and Manual shifts the integer values of Manual and MECH_CHANGE down by one. Anything that stores or transmits these values as numbers still needs a look. The same goes for any switch that lists both names, since that would no longer compile.

The tests pin down the behaviour the caller sees. For the manual 10 MHz cal, the test saves the current DacNumber, sets it to 1500 and calls Perform, then asserts that CalInProgress is true. It commits the current application and spins for up to ten seconds until the cal is no longer in progress. It then checks that QueryDACNum returns 1500, that the system state is MEAS and that sweeps resume. A finally block restores the original DAC, because the fixture is shared across the "System" collection. The Krakatoa test mirrors this for the 100 MHz manual cal.

For the source cal, the test waits up to ten seconds on CalCompleteAutoEvent. The status is logged only after that event is set, so it then spins up to five seconds on CalInfo.CalExist rather than asserting straight away. The failure message carries LastCalPerformStatus. After that it checks that CalInProgress is false, that the state is MEAS and that sweeps resume. Casting to Manual10MHzCal and SourceCal probably needs the VallaLio.Impl namespace in this test file, as the Krakatoa test gains it. The class summary should now name all three cals.